The print renderers and the scale-download code are cluttered with redundant casts and parentheses. Examples are doubled parentheses around casts, needless (object) casts before ToString, an extra class qualifier on a local call, and a stray double semicolon. This makes simple field assignments hard to read. The code should be tidied for readability, with no change to rendering, rounding or error behaviour.

In this renderer, Render casts data["items"] to JArray inside an extra pair of parentheses. It also wraps the Decimal.Round(...) call in parentheses before calling ToString, both for each numeric item cell and for totalPrice. The extra parentheses change nothing, because each one encloses a complete expression that already parses the same way without them. Dropping them leaves the same expressions. The rounding stays at two places with MidpointRounding.AwayFromZero and no padding, and a missing "items" key or a missing named run still throws as the comments say. I am only removing grouping, not reworking the logic, so existing behaviour such as null dereferences is left exactly as it is.

The same cleanup goes across the sibling renderers and the scale code. The work there is dropping ((object)x).ToString() down to x.ToString(), unwrapping casts of FindName, simplifying the cents conversion, removing the duplicated semicolon after the price text, and calling GetOsVersion unqualified. That last one needs a quick check that it resolves to the same method. A test only needs to confirm the output is identical: 2.345 still renders as 2.35, 3 as 3, and 10.005 as 10.01.